Every console test currently builds a brand-new console database, which is slow, and the new plugin registration and loading tests need the same setup run over and over. Tests should reuse one console database per run, yet each should still begin empty with user 1 (mm, group 10) signed in, so that tests cannot see each other's rows.

Right now Prepare calls ConnectNew("renralin_console_tests") and gbCheckBasicDatabase(True) on every call. So each test builds a fresh database and schema, and then inserts user 1, group 10 and the link between them. With the plugin tests calling Prepare from their constructor, that rebuild happens once per fact. I'll add a mbCreated flag. On the first call it does the full create and schema check. After that it only reconnects with goData.gbConnect(oSettings(...)). Because the database is reused, I then have to empty it. I'll read the table names from sys.tables and run DELETE FROM on each one. Dropping and recreating would only bring the cost back.

Edge cases: DELETE fails on a table that foreign keys reference unless that table is emptied last. Nothing enforces that order, so the schema's constraints probably need a look. Seeding stays the same as before. A test should show that rows a first test leaves in APP_Plugins or SYS_Files are gone when the next test starts. The plugin tests assert exact counts, so they depend on that.